In the asset quantity report code, the comma-separated lists taken from colname and colname2 are split into locals named only "array" and "array2", in both the data-building method and the field-setup method. The names say nothing about what the lists hold: the first is a list of FA operation IDs used to look up INC_DEC, the second is a list of IDs used to build the ACTUAL_QUANTITY_ENDING_ columns. Readers keep having to trace back to tell them apart. I want these locals to have descriptive names, with the report's behaviour left exactly as it is.

Right now each method splits colname and colname2 on commas into arrays called array and array2, then loops over them. The first list's items are used in a query against DM_FA_OPERATION by FA_OPERATION_ID and to find "QTY_ASC_" fields, so they are clearly operation IDs. The second list's items become suffixes of "ACTUAL_QUANTITY_ENDING_" columns and fields. Judging by how they are used, these are probably status identifiers. The generic names hide all of this, and with the same pair of names repeated in two methods it is easy to mix them up.

I'll rename array to operationIds and array2 to statusIds wherever they are declared and used. In the first method they are declared first and assigned later. In the second they are declared inline. I'm keeping both forms, and I'm keeping the Split calls as they are (one passes a char, the other a char array), because both split on a comma and changing that isn't the point here. Both renames are local to their methods, so no other code depends on them. The only thing I must check is that neither new name clashes with an existing local or field in the same scope. I also need to catch every use, including the foreach headers, or the code won't compile.

Nothing about the logic changes: the same SQL, the same column names, the same field lookups. So there is no new behaviour to test. A successful build, plus the existing report output being identical for a sample colname/colname2 pair, is enough.